The ArithmeticAlgorithmManager code, which is split across several partial-class files, casts the result of every `Instantiate` call to `GameObject` with `as GameObject`. Every one of these calls clones a prefab or scene object that is already a GameObject. With Unity's generic `Instantiate`, the returned type already matches the original's type, so the casts are redundant noise. They also suggest a possible null that would quietly break the `GetComponent` calls that follow. The casts should go everywhere they appear, and the on-screen behaviour of the bead and text animations should not change.

In this file, the borrow and regroup steps create objects through `Instantiate`. These are the loan "1" text placed next to `m_listTextEquation1[receiveSlot]`, the bead left in the lending column (`staybead`), the ten `receiveBead` copies added to `m_listloan`, the big "1" text at (0.5, -4.5), and the bead cloned in the carry coroutine at `m_listCurrBead[m_listCurrBead.Count - 9]`. Each call ends with `as GameObject`. Other partial files of the same class repeat this pattern for the `m_text` clones in `Equation2`, the sign placement, and the answer digits taken from `m_pickedObj.name.Substring(4, 1)`.

The cast is left over from the non-generic `Object.Instantiate(Object, ...)` overload, which returns `UnityEngine.Object`. Unity also has a generic `Instantiate<T>` overload that returns `T`. If `m_text`, `lendBead`, `receiveBead` and `bead` are declared as `GameObject`, which their use in the `GameObject` assignments suggests but which I still need to check at the field and parameter declarations, the compiler picks the generic overload. The result is then already `GameObject` and the `as` does nothing. The `as` also has a cost for readability. It implies that a failed conversion could yield null, and nothing downstream checks for null: `GetComponent<TextMesh>()` and `transform.GetChild(1)` are called straight away.

I am only dropping the cast, not replacing it with a direct `(GameObject)` cast or with `var`. Dropping it is the smallest change and leaves the explicit `GameObject` declarations in place, so a reader can still see the type at a glance. The positions, rotations (`Quaternion.identity`), list additions and sprite enabling all stay exactly as they are. Only the expression's static type annotation goes away, so runtime behaviour is the same.

The risky case is any call where the original argument is typed as `Component` or `Object` rather than `GameObject`. With the cast removed, the generic overload would return that type and assigning it to a `GameObject` local would stop compiling. If the argument were something like a `Transform`, the old `as GameObject` would already have failed to compile, since C# has no conversion from `Transform` to `GameObject`, so no such call can be in code that builds today. I will check the declared types of every prefab field and coroutine parameter, including the `bead`, `lendBead` and `receiveBead` parameters. The same edit has to be applied consistently in the other partial files of `ArithmeticAlgorithmManager` so no instances of the pattern are left behind.

This is a refactor, so the main check is that the project compiles with no new errors or warnings. After that, a play-mode pass through an addition with a carry and a subtraction with a borrow should confirm that the loan "1" text, the ten regrouped beads in `m_listloan`, the stay bead and the answer digits still appear at the same places with the same colours and font sizes. If there is any automated coverage, an assertion that `m_listloan` gets exactly ten entries after a borrow, each with child 1's `SpriteRenderer` enabled, would pin down that this path behaves the same as before.